The allocation helpers and the scanner barcode-format copy routine in this module are hard to read and check. Constants are written as signed long literals and then cast to ulong, zero checks and null assignments carry casts that add nothing, and the barcode-format copy uses pointer arithmetic with an offset that is always zero, on top of a reinterpretation as int. Reviewers have to prove by hand that each of these does what it looks like. I want the same behaviour written plainly: unsigned constants, no needless casts, and an element copy that reads as one. Nothing observable should change.

Every GetAllocationSizeN helper and every AllocateX routine follows one shape. It compares _Count against a cap written as a signed long literal cast to ulong, calls llf when the count is over the cap, and multiplies by an element size that is also a cast long literal. The allocators then send nb to lqc when it is at least 4096 bytes, to AllocateObject when it is non-zero, and otherwise set p to null cast to void*. The GetMax…Count and GetBdl/Bdm/Azm/Bdr/Bdt/Bdv/BdwMaxCount getters return the same caps, again as cast long literals. None of this is wrong. It is noise that makes the caps harder to compare with one another and with the overflow comments next to them.

The plan is to write each cap and each element size directly as a UL literal and to drop the redundant casts in nb != 0UL and in p = null. Every cap is well below long.MaxValue, so the cast and the suffix produce the same ulong value, and the comparison and multiplication stay purely unsigned. Assigning null to a void* needs no cast. I am leaving the values, the 4096 threshold, the branch order and the llf calls exactly as they are. The pairing comments, such as "Keep this equal to the guard in …", keep pointing at the same numbers.

ConstructScannerBarcodeFormat is the one spot where the form hides the meaning. It indexes _Ptr and source by 0 * 4, which is zero, and then reinterprets both as int*. The result is a copy of the first element, provided the enum is four bytes wide. Writing it as *_Ptr = *source says that outright and no longer depends on an assumed width. I could keep the int reinterpretation and only drop the zero offset, but that still ties the copy to a size the code never states. Before I settle on this I need to confirm that ScannerBarcodeFormatEnum really has a four-byte underlying type. If it does, the two forms are identical. If it does not, the old code copied a different number of bytes than an element holds, and the new form becomes the correct one. In either case the summary comment has to stop saying "4-byte int" and "offset evaluates to zero". Those statements describe the old form, and the new one should just say that one element is copied and the allocator is not used.

Edge cases all come down to the boundaries, and this change should not move any of them. A count equal to a cap passes the check, because the test is strictly greater. A count one above the cap reaches llf. A zero count gives nb of zero, so the allocator yields null. A byte count of exactly 4096 goes to lqc and one of 4095 goes to AllocateObject. The UL literal must carry the same digits as the old one, and I will compare each pair digit by digit, because a dropped or transposed digit would still compile.

Beyond this file, nothing should need to change, because no signatures move. The stray blank line after the ReconciliationTotal return I will remove while I am here. The overflow comments claim that each cap times its element size fits in 64 bits. I am not changing them, but it would be worth checking them arithmetically at some point.

A test should pin each GetMax…Count getter to its matching Get…MaxCount getter and to the allocator's guard. It should also check that a zero-count allocation returns null, that counts at the cap do not call llf, and that ConstructScannerBarcodeFormat copies exactly one element and leaves any neighbouring element untouched.